Some loop variables in the data-access code have misleading names. In the picklist and role cache refreshes, the dictionary entries being disposed are called `row`, even though they are key/value pairs of id to DataTable. In the script runner's `Execute`, the split SQL batch is called `cmd` and the SqlCommand is `_cmd`. This makes the code harder to read and review. Rename them so each name matches what it holds, with no change in behavior.

In the two cache-refresh methods, one under `picklistsLock` and one under `rolesLock`, the code walks `_picklistByItem` and `_rolesByEntity` and disposes each cached DataTable before clearing the dictionary. The loop variable is a `KeyValuePair<Guid, DataTable>` but is named `row`. That name suggests a DataRow, and these methods also build tables from `queryResult`, so a reader can mistake the disposal loop for row processing. I'll call it `pair`, since that is what it is. In `Execute(SqlConnection)`, the script is split on the GO separators into batches. Each batch string is named `cmd`, so the real SqlCommand ends up as `_cmd`. The underscore prefix looks like the private-field style used elsewhere in this file (`_picklistByItem`, `_rolesByEntity`), which is confusing for a local. Naming the string `batch` frees `cmd` for the SqlCommand.

I'm choosing plain renames over reshaping the loops, for example calling `.Values` on the dictionaries. A rename keeps the edit mechanical and easy to check. The iteration order, the dispose-then-clear sequence, the split separators and `RemoveEmptyEntries`, and the `using` disposal of each command all stay the same. The names are local to each loop, so nothing outside has to change. No new test is needed. The existing coverage of cache refresh and script execution, if there is any, should still pass unchanged, and a build confirms that the renames are consistent.